The existing tests check only that a taken pet follows the player into the dungeon and shows the defence support icon. Its other in-run skills have no coverage: healing HP and MP, raising the attack, and fetching coins, materials and equipment from rooms. These effects are easy to break without anyone noticing. They are meant to work in a particular way: healing happens once per run, the amounts scale with skill rank, and found items depend on the floor's item seed. I want tests that pin these behaviours down on a fixed dungeon layout.

So far the pet tests make a player, take a pet, enter a stage and check two things: the pet ends up within two tiles of the player, and a `PetSupportIcon(Clone)` appears near the player for defence. Nothing runs the recovery skills, the attack support or the three find skills. I want two new facts. To write them without copying setup code, I need two small helpers. One builds a save with a taken pet that has chosen skills. The other walks from the village into the Cave on a known seed.

The first helper, `petWith`, uses `Village.newPlayer`. It creates a Slime named Pochi with the next `uniqIDs` value, calls `setupSkill` at rank 3 for each requested skill, adds the pet to `petData.works` and calls `takePet`. That is the same path the farm's search, adoption and Take go through, so the test sees the pet the game would see. The second helper, `intoTheCave`, walks down 44 steps to the stage select and clicks the first stage and its first element. It then sets `gameSeed`. For the find test the drops also have to be deterministic. For that case only, I build a `SuspendData` that carries the item seed, the way a resumed run keeps it. When `itemSeed` is zero I leave the suspend data alone, so the recovery test is an ordinary fresh run.

The village root in the host needs a ground. A taken pet looks for safe places to stand, and without a floor under the GameManager it probably has nowhere to go while in the village. So I add a floor from -9 to 9 on both axes next to the prefab list. The existing tests should not care about that floor, but I still need to run them to confirm it.

For recovery I start at HP 3 of 15 and MP 10 of 50, then wait for the pet to walk over from its place in the room. At rank 3 the heal is 30.5% of the maximum. HP should read "7/15" on the HUD. MP should be 25.25, which I compare to two places because it is a float. Both battle log lines must appear. The attack icon must have `SpriteSelector` index 0, and exactly one support icon may exist. I count the icons with a regex match count, which catches a duplicate icon that a plain contains check would miss. To prove "once a run", I set HP back to 3, wait again, and require it to stay at 3.

For finding items I use game seed 11 and item seed 1. First I destroy every enemy that is not a pet, so monsters neither kill the player nor interrupt the pet. Then I warp the player and `petI` into two points of each room's `safeArea`, for rooms 2, 4 and 3 in turn. In each room I wait four times 202 frames and collect the BattleLog each time. The result must include all three "found" messages and the helmet's text "軽い兜(★★)防御力 2". Coins must total 322, materials must sum to 1 across every `Inventory.Material` up to `Max`, and the inventory must hold 4 items.

These numbers depend on the seeds and on the room order. If layout generation or drop tables change, the test has to be rebuilt with new values, and that is intended. The material sum uses `Sum`, so the file needs `System.Linq`.